Founding a guild now costs gold, so town and guild tests that send a bare guild-build request for a fresh player no longer end up with a guild. Those tests should still set up a founded guild before checking their chat and guild windows.

In the town test, the freshly created player sends C2G_GUILD_BUILD_REQ with the name "Wolves" right after login and user creation. Other changes to the server probably make building a guild charge GameState.GuildBuildGold. A new player has no gold, so the request likely fails, and the test's later checks of the guild chat list would run without a guild. The guild test and the guild-battle test set up their guilds the same way.

I could grant gold inline in every test, but the same two steps show up in several files. So I'll use one shared helper in GuildTests, Found. It first sends the cheat-money request for exactly GuildBuildGold, with money type 1, and then sends the build request. Granting exactly the cost also ties the tests to the real price. The town test only needs to call it with its state, session and name. Whether every other call site that builds a guild has moved over still needs a look.